Subscribing or unsubscribing does not reliably update the coins-per-hour boost: a VIP should see and collect at the boosted rate, and a lapsed one should drop back to the base rate. Separately, setting the next energy reward-video date resets the wrong counter.

In SetSubscription, the call to TryToResetBoostCoinsPerMin(subscribed) comes before IsSubscribedAfterInit and UserProgression.IsSubscribed are updated. Whatever that helper does, it probably reads stale subscription state, so the shown and paid rate may not follow a change. I will drop it and, after both flags are set, call MonoSingleton<TopPanelView>.instance.ResetBoostCoinsPerMin() only when subscribed is false. That way the reset runs only when the boost ends. The early return when nothing changes stays. I still need to check that the subscribe path gets its boosted rate from IsSubscribed elsewhere.

UpdateNextEnergyRVDate calls UpdateCoinsRVCounter(0, mapId), which looks like a copy-paste slip. It should call UpdateEnergyRVCounter, so scheduling an energy video no longer clears the coins counter.

Tests should check that after SetSubscription(true) the top panel shows "1.5 / HOUR" and Collect pays at that rate, while a non-VIP gets "1 / HOUR". They should also check that an energy reward video leaves the coins counter alone.